The client's service contract doesn't declare a raw SQL execution operation, a query-to-DataSet operation, or a free-number-by-series lookup. So the application can't run those calls through the service proxy. Those server operations need to be reachable from the client, typed the same way the server exposes them.

The ISolrelorService interface in the Aplicacion.SolrelorService namespace ends with the Begin/End pair for cartera_vencimientos_GetDTOByFechaInicioFechaFin. It has nothing for executing a statement, for returning a query as a DataSet, or for getting the next free number of a series. The model layer wants to wrap these as ProxiEjecutarSql, ProxiTornaDataSetConsulta and ProxiGetNumeroLibreSeries, and those calls go straight to Proxi. Without contract members they can't compile.

I'll add three plain synchronous members, each marked OperationContract: EjecutarSql(string) returning int, TornaDataSetConsulta(string) returning System.Data.DataSet, and GetNumeroLibreSeries(serie, BelteFen.TipoSerie, DateTime?) returning long. Fecha is nullable so the wrapper can default it to null. Nothing calls these asynchronously, so I won't add Begin/End pairs. The client class probably needs matching pass-through methods over base.Channel, which I still need to check. The operation names and parameter types must match the server's, or dispatch fails at runtime. A test should call each operation through the proxy against a running service, including GetNumeroLibreSeries with a null date.